In the time-jump popup, pressing Use a second time while a jump is still animating takes another hourglass, even though the first jump has not yet granted its progress. A jump should cost only what was chosen, once. The tests should also confirm that the daily reward's current-day claim button pulses in x and y but keeps its z scale at 1.

The Use button listener in the jumper checks only that the hourglass resource (index 74) holds at least `selected`. It then subtracts that amount and resets `currentTime` to zero, which starts the five-second animation in Update. Nothing stops a second click during that animation, so a player who double-taps pays twice for one jump. A tidy fix is to also require `currentTime >= 5` in the listener, meaning the previous jump has finished. This uses the timer the animation already keeps, so no separate busy flag is needed. Disabling the button would be another option, but it would need resetting on every path, and Init already clears and re-adds listeners because it can run many times.

For the test, I close the first Offline Progress popup, set hourglasses to 2, click Use twice, and let frames run. Then I assert that exactly one hourglass is left and the offline time text still reads "0d 00h 15m", so a single jump was paid and granted. In the daily reward test I also assert that Day 1's Claim button keeps a local z scale of 1. That pins the pulse to x and y. Whether the current tween touches z still needs a look.